Arithmetic across the geometry code is cluttered with explicit casts the compiler does not need, such as casting both operands of a division to double. These casts make the formulas harder to read. They should be removed wherever they are redundant, and every computed value must stay exactly the same.

In the neighbour check of IwMTNQuadStrip, adjToMaxRatioAbove and adjToMaxRatioBelow divide the adjacent strip's quadsAboveStartEdge.Size and quadsBelowStartEdge.Size by this strip's counts. Both operands are cast to double. Size is probably an int, and one double operand is enough to make C# do floating-point division. So I keep the cast on the denominator and drop it from the numerator. Dropping both casts would be wrong. Integer division would truncate a ratio such as 3/30 to zero, and the MIN_STRIP_EXTENSION_RATIO comparison would then reject almost every neighbour.

A zero denominator still gives infinity or NaN in double, as it does now. The same cleanup applies to the other averaging and centroid divisions. It also covers the int casts on Size and the (object) reference comparisons. For those comparisons I still need to confirm that the vertex and face types do not overload ==, so that dropping the casts keeps identity semantics. A test should pin a case like 3 above against 30, which should give exactly 0.1 and leave the accept or reject outcome unchanged.